Downloading a drive configuration fails or writes wrong registers when an unsigned parameter, such as the deceleration time, holds a value above the signed maximum. Such values are valid for the device and must reach the drive intact, with the download reporting success.

DecelerationTime probably maps to a 32-bit unsigned value spread over two Modbus holding registers, 514 and 515. My guess is that the download path converts the attribute value through a signed integer somewhere. Anything past the signed limit would then overflow, throw, or be rejected, and DownloadDevice reports failure. The fix belongs in that conversion. It should treat the value by its declared unsigned type instead of clamping it or reinterpreting it as negative. I still need to look at which layer does the conversion.

I'll add a test alongside the existing download tests, using the same modbusserial frame setup. It sets DecelerationTime to "3000000000", which is 0xB2D05E00, and runs DownloadDevice. It asserts success, then checks that register 514 holds 0xB2D0 and register 515 holds 0x5E00. That pins both that the value survives and that the high word goes first. Choosing a value with the top bit set catches any signed-conversion path.